The reference-spectrum code keeps its files in a configurable directory, REF_SPEC_DIR, and creates that directory when it is missing. The user-profile file and stored `.rfspc` spectra, however, are still read from and written to a fixed path under C:\Ytterbia_reference_spectra. If the directory is set anywhere else, profiles and spectra end up in the wrong place, or saving fails. All of these files should live in the configured directory.

Right now the view model checks REF_SPEC_DIR and creates it if it does not exist. Then it ignores that setting. The startup code checks for and reads user_profile.txt from a hardcoded path. The profile save writes that file to the same fixed path. StoreSpectrum creates "<fname>.rfspc" under that literal folder. Everything works only while REF_SPEC_DIR happens to equal that literal. If it differs, the folder that gets created is not the folder that gets used. If the literal folder is absent, writing there probably throws.

The fix is to build every one of these paths from REF_SPEC_DIR and keep the same file names, joined with a backslash. Path.Combine would also work, but plain concatenation matches the existing style. The catch is that REF_SPEC_DIR must not end with a separator, or the paths get a doubled backslash. A sibling view model carries the same hardcoded paths in its profile save and StoreSpectrum, so I change it the same way. A test should set a non-default directory, save a profile and a spectrum, and check that both files land there and that the profile is read back from there.